Deletions never reach the sync clients. A pending change whose record has been deleted no longer loads, so the sync endpoints drop it from the response. Clients keep stale records. Deletions should go out even though their entity can't be loaded, so the runner can remove them.

Right now this endpoint fills each pending item's Entity by calling biz.Get(item.EntityID). It then returns only the items whose Entity is non-null, through a deferred LINQ query that is evaluated at serialization. For a deletion (ChangeKind.Excluir) the record is probably gone, so Get returns null and the change is filtered out. The client never learns about it. I'll widen the filter so an item passes when Entity is non-null or when ChangeKind is Excluir. That way a deletion is sent with a null Entity, and the runner can post it to its delete address using EntityID. I'm keeping the null filter for other kinds rather than dropping it, because an insert or update with no entity has nothing useful to send.

The same filter appears in many sibling sync controllers, including the GetVariant one. Each needs the identical condition so the behaviour stays consistent. One of them refers to ChangeKind by its full name. The runner side probably needs a look to confirm it handles a null Entity on Excluir. A test should check that a pending Excluir item whose Get returns null is included in the response. It should also check that a non-deletion item with a null entity is still left out.